In the main form's designer code, the group box that holds the device list is named groupBoxMessageReceived, yet its caption reads "Devices" and its only child is listViewDevices. The name looks like a leftover from an earlier purpose and misleads anyone reading or editing the form, since it suggests a panel for received messages. The control should carry a name that matches what it shows, so the designer code and the rest of the form read consistently. Nothing visible to users should change: same caption, layout, colours, tab order and behaviour.

Right now the designer code builds a GroupBox called groupBoxMessageReceived. It is added to panelContent next to groupBox2, placed at (18, 9) with size 162 by 454, has a flat style, a dark blue foreground from FromArgb(27, 80, 131), TabIndex 0, TabStop false, and the text "Devices". Its only child is listViewDevices. So the box is the device list container, and the "MessageReceived" part of the name tells a reader nothing true about it.

I think the cause is just a name that stuck around after the box got a new job. It does no harm at runtime, but it makes the designer file harder to follow, and anyone searching for the devices panel will not find it by name. Renaming it to groupBoxDevices lines it up with listViewDevices and with the caption.

The rename has to reach every place the identifier appears in the designer code. That means the construction in InitializeComponent, the SuspendLayout call near the top, the Controls.Add call on panelContent, the property block along with its "// groupBoxMessageReceived" section comment, the ResumeLayout(false) call near the end, and the private field declaration. The Name property string changes to "groupBoxDevices" as well, so the runtime name matches the field. Every other property value stays exactly the same, so position, size, colours and tab behaviour do not change.

I could have just changed the field and left the Name string alone. Or I could have left the name and added a comment. But the WinForms designer expects Name and the field to agree, and if they differ, the next time someone saves the form in the designer it will probably churn or cause confusion. A plain, complete rename is the cleanest fix. I am not touching the order of the Controls.Add calls or any layout numbers, because that would change z-order or appearance, and that is not what this is about.

Other files need a check. The partial class for this form, along with any code that finds controls by name through Controls.Find or Controls["..."], may still refer to groupBoxMessageReceived or to its name string. A field reference would break the build, so the compiler would catch it. A string lookup would only fail at runtime, so I will search the project for the old name, both as an identifier and as a string. The form's .resx may also have entries keyed on the old control name, such as localized text or layout values, and those would need the new key. Since the text is set directly in code here, there probably are none, but it is worth a look.

Testing is simple. The project should build with no references to the old name left. When the form opens, the "Devices" group box should appear in the same spot and size, with listViewDevices inside it, and scanning should still fill the list. A small check could also confirm that the Controls of panelContent include a control named "groupBoxDevices" that contains listViewDevices.